The INI reader cannot hold a stored zero. ReadBool, ReadInt and ReadDouble treat a saved "0" as if the key were missing, so they return the caller's default and, when writing defaults is on, overwrite the file. A setting saved as False with WriteBool reads back as the default, so a False option with a True default can never stick. The same happens to integer and double settings deliberately set to zero. A stored "0" should read as False, 0 or 0.0, and only a truly absent key should fall back to the default.

All three readers call ReadRawValue with CStr(0) as the fallback and then compare the result against "0" to decide whether the key was missing. That comparison cannot tell an absent key from one that really holds 0. In ReadBool and ReadInt, when bWriteDefault is True, a stored "0" makes the method write the default back with WriteRawValue and return the default. That is worst for booleans, because WriteBool itself writes "0" for False. ReadDouble only parses when bWriteDefault is False or the value is not "0", so a stored zero probably ends up on its default path as well. ReadBool's own comment admits the quirk.

The cause is the sentinel, so I want one that no stored number or boolean can equal. An empty string fits. I will pass String.Empty as the fallback to ReadRawValue and compare against String.Empty in all three methods. I could add a separate key-exists check, but that means an extra lookup and new plumbing when the sentinel already carries the answer. One edge case: a key that is present but blank, such as "Count=", now counts as missing and gets the default written. That seems acceptable, since a blank value cannot parse anyway. ReadRawValue still needs a look to confirm it handles an empty default cleanly. Calling ToLower on an empty string is harmless. The decimal-separator probe in ReadDouble keeps its own "0" fallback, and I am leaving it alone. The ReadInt comment about bWriteDefault False should probably say "default" instead of 0, and I should check the parse path after it to confirm that.

The test should store Off=0 and Zero=0 and then assert three things. ReadBool("Off") with a True default returns False. ReadInt("Zero") with default 3 returns 0. ReadDouble("Zero") with default 2.5 returns 0.0. The existing assertions for missing keys should keep showing that absent keys still get their defaults.